Several test classes (achievements, fights, start/in-game menu) each hard-code the same long click script that starts an offline game with human Geralt and the others off, and the same long script that finishes Geralt's quest and quits. When the game's flow changes, every copy must be edited by hand. The tests should share one definition of these scripts.

Today AchievementsTests.Game is a const string that spells out the full run: skip, offline, pick Geralt/Human, turn Triss, Yarpen and Dandelion off, Goal1, Start. It then takes the QCC_1 quest card, shows the deck, draws TCC_1 and TCC_2 from TrailCombat, plays QCC_1 from the quest inventory, waits for the game end menu and quits. FightTests repeats the same opening and closing, and StartTests repeats the opening. I'm moving the opening into a shared PlayTests.Start and the closing into PlayTests.Finish, which takes a flag plus a look option. FightTests already clicks Show itself, so it passes false. The achievements run has no Show of its own, so I pass true, which probably makes Finish click Show first. I need to check that it does.

Because Finish is a method call, Game can no longer be const and becomes static readonly. The string concatenation must still produce the same click sequence as before: the QCC_1 click and its wait sit between Start and Finish, and look stays off, so existing assertions on the output still hold. A test should confirm that the achievements run still reaches the quest-goal-1 game end and records its stats.